The SQL fragments that build the branch, exchange and book-type filters in the audit reports are held in fields whose names don't match what they do. `filterarraycheck` is really the text that opens a filter group. `pipeOr` is the separator between groups, and `filterarray2` is the text that closes them. Anyone reading the query-building code has to look up each literal to follow the parentheses. I want these fragments named by their role: open, or, close. The generated SQL must stay exactly the same, and the reports must keep returning the same rows.

Right now the report code assembles WHERE-clause pieces by concatenating `DLookup(ref …)` results. These come from private string fields declared in another file of the same namespace. The field holding " AND ((1=1" is named `filterarraycheck`. The one holding ") OR (1=1" is `pipeOr`, and "))" is `filterarray2`. In the head-office branch logic, `lcBranchselectstr` and `lcBranchselectstr1` start with the open fragment. They put the or-fragment between sub-branches, close when the next entry is blank, and append the closing fragment if the string doesn't already end with it. In the audit log, audit update and audit client sections, `lcExcgcode` and `lcBooktypecode` start with the same open fragment and end with `endStr`.

The problem is purely in the naming. "filterarraycheck" suggests a check on an array, which it isn't. "filterarray2" reads as the second of a numbered series beside `filterarray1`, but `filterarray1` is just a quote character and has nothing to do with closing a group. "pipeOr" names a pipe that never appears in the text. Because the parenthesis balance of the SQL depends on pairing the open and close fragments correctly, misleading names make that pairing easy to get wrong when editing.

I'll rename the three declarations to `filteropen`, `filteror` and `filterclose`. I'll update every `ref` use in this file to match, and the literal values stay as they are. I'm not merging the fragments into a helper that wraps a list in parentheses, even though the repeated open/or/close pattern in the branch loops invites it. That would change control flow, for example the early `break` and the trailing `EndsWith` guard. A rename keeps the output byte-for-byte identical. I'm also leaving `filterarray1`, `endStr` and the other fields alone. The task is about the group fragments, and `endStr` comes from elsewhere, so I shouldn't assume its value is the same as the close fragment.

Since the fields are private, the only references should be in code that can see them. Still, I need to search the project for any other use of the old names, in this file beyond the visible hunks and in any other file declaring or using them. A leftover reference would simply fail to compile, which at least makes misses loud. Because every use goes through `DLookup(ref …)`, each one needs the new name spelled exactly. Missing one would not produce a silent wrong value, only a build error.

The edge cases are the same as before, because the logic doesn't change. The `EndsWith(DLookup(ref filterclose))` guard still stops a double close when the loop already broke on a blank entry. When `tnEntireexchange` or `tnEntirebooktype` is nonzero, the exchange and book-type codes are still empty strings. The hard-coded `lcAccode` for AUDCLIENT2 is untouched.

A test should pin the generated SQL text, not just the row counts. With head-office sub-branches configured, both with and without a blank terminating entry, the branch filter strings should come out identical to what they were before the rename, with balanced parentheses. The same goes for `lcExcgcode` and `lcBooktypecode` in each audit section, with both entire-exchange settings.